The TuneSleeve controls carry redundant casts and inconsistent naming. A float is cast to float again, the divisor in a float division is cast needlessly, and a loop variable is spelled albumArtviewer. Tidy these so the code reads cleanly and analyzers stop flagging them, without changing behaviour.

In this file, the image-fitting code computes stretchFactor by dividing destRect.Width and destRect.Height by currentImage.Width and Height. Both operands are cast to float. Once the numerator is a float, the divisor is promoted anyway, so the second cast adds nothing. In the dot layout, m_albumInfo.Images.Count / 2f already yields a float, so wrapping it in (float) before System.Math.Ceiling is noise. I drop only those casts. The numerator casts stay, because removing them would bring back integer division and change the result whenever the division is not exact.

The same cleanup applies elsewhere. The progress bar's width calculation loses the cast on m_maximum. The designer's pictureBox1.Image assignment loses its (System.Drawing.Image) cast, assuming ImageResources.ImportAlbumArtwork is already typed as an image. The layout loop's variable becomes albumArtViewer. To check nothing moved, tests should confirm that stretchFactor and the dot-row split are the same as before, for example 7 images giving 4 dots on the top row and 3 on the second.